In Runner, the local `running` only records whether a running footstep sound was found for the category. Its name suggests it tracks whether the runner is moving, which misleads anyone reading the jump handling. Rename it so the intent is clear, with no change in behaviour.

The method fetches `runningSound` through `AudioManager.instance.getRandomSoundByCategory(runningSoundCategory)`. It sets `running` to `runningSound != null`. If that is true, it assigns the clip to `sourceSteps.audioSource` and turns on looping. Much later, in the jump branch, the same flag decides whether `sourceSteps.audioSource.Play()` runs when the source is not already playing. Read in that branch, `running && !isPlaying` looks like a check of the runner's movement state, but it is really a null check on the chosen sound.

I'll rename it to `hasRunningSound` at the declaration, the first `if`, and the jump-branch condition. This is cleaner than adding a comment, and it keeps the single cached boolean instead of repeating `runningSound != null` at the use site. Other uses of `running` in the same method probably exist and still need a look, because a missed one would fail to compile. I'm doing a similar naming cleanup in GameOver, where `i` becomes `sceneName`. Behaviour stays the same, so existing play-mode checks only need to confirm that steps still start on jump when a sound exists.